Clicking an entry in the menu list often does nothing, or picks the wrong entry, because the click is tied to whatever the UI currently has selected rather than to the entry under the pointer. A click should always pick the entry actually pressed. Code that reads an option's payload should now use `optionData`.

Right now `trriggerClickHandler` takes a `BaseEventData` and looks up `IItemRenderer` on `selectedObject`. That is the event system's current selection, not the object the pointer pressed. If nothing is selected, or focus sits elsewhere, the click is dropped or goes to a stale entry. The fix is to take a `PointerEventData` and read `pointerPress`, which is the object that received the press. I'm not going to chase the selection state, for example by forcing a selection on pointer down, because that is more fragile. The early return for a null object and the return when there is no `IItemRenderer` stay as they are. The calendar component's `Day_OnPointerDown` has the same flaw and gets the same treatment.

The place where the handler is registered on an `EventTrigger` still needs a look. Trigger callbacks receive `BaseEventData`, so probably a cast to `PointerEventData` is needed there. I'm also renaming `MenuListOption.data` to `optionData`, so every reader of that field has to be updated. A test should click an entry while nothing is selected and check that the handler fires with that entry's index in `_options`.